The receiver step fallback in the bundle model still checks for the old "waiting for message in request" step. That step is gone from the ELM receiver step set, so the manifest's stored step no longer applies when the messages give no step. The code should fall back on the "no step yet" case and build against the renamed enums and APIs.

Today GetReceiverStepKind asks the base class for the step of a receiver. It then goes to the manifest's stored StepKind only when that step is WaitingForMessageInRequest. The receiver step and state enums are moving to the ELM set, where Unset becomes Undefined and Success becomes Completed. The SV-specific request states are also dropping out. The right trigger for the manifest fallback is now ReceiverStepKind.Undefined, meaning the messages say nothing yet. I keep the fallback rather than returning the base value directly, because the manifest can hold a step from an earlier run that the current messages cannot yet confirm.

The call to PersistAsFaultAndRethrowAsBundleException also needs an explicit ResponseBundle type argument. The generic probably can no longer be inferred after its signature changed elsewhere; that still needs a look. I am also adding a JetBrains.Annotations using. A test should pin two cases. When the base class returns Undefined, the manifest's step comes back. Any defined step passes through unchanged.